The scene description reports each train as "train of N cars", but N is only the number of child objects under the train. The visible head is probably not one of them, so the length reads one short. The description should make plain what is counted, so readers get the train's true size.

For each lane, the scene summary lists the active trains from ObjectPool.instance.TrainPool that are on that lane. It gives each train's length as train.transform.childCount, shown as "train of N cars". childCount counts only the children under the train's transform. The root object is probably the engine or head, and it is not counted. A reader, perhaps someone using a screen reader or another listener who depends on this text, would take the number as the whole train and judge its length one short.

I could add one to the count. But I am not sure every child is a car and not some other object, and I am not sure the root really draws a head. So I keep the number exactly as childCount and change the label instead: "train (head and N cars) at x …". Then the text states exactly what the number counts. The x position still comes from X(train), so that part of the output stays the same. Any test or docs that match the old "train of" wording need updating, and a test should pin the new exact phrasing for a train with a known number of children.